Clearing the search conditions also overwrites any control whose key ends in "Year" with the login year. The year field is not part of the search block. Clearing should reset only the actual search conditions and leave the year value alone. The year is supplied when search values are set.

Today ClearCtrlsData loops over the controls it receives. If the key matches WorkUnitKey, it sets the unit to "" when mod is "2" and to unitNo otherwise. If the key ends with "Year", it writes year.ToString(). Other TextBoxes are blanked, and anything else is cast to DropDownList and reset to index 0. The year branch assumes the year lives in the search block. It does not: the year is probably filled in through SetSearchValue. So the branch is wrong. It also matches any key ending in "Year", which risks stomping an unrelated field.

I'll drop that branch and update the summary so it says the year comes from SetSearchValue. The year parameter becomes unused, but I'll keep the signature so callers don't change. Callers still need a look to make sure none relied on the clear to reset a year control. A test should check that, after clearing, the unit defaults correctly for mod "2" and for other mods. It should also check that a year-like control keeps the value SetSearchValue gave it.